The buffer wrapper is harder to read than its behaviour needs. In `Open`, a local named `buffer` sits next to the `ref` parameter `Buffer`, and the two names differ only by case. Bool arguments go to native code through negated ternaries. `GetEnumStrByVal` is marked `unsafe` for no reason. Two comments are wrong: one describes a "trailing 0" that is really a null pointer, and one hedges about a finalizer. I want this tidied so the code says plainly what it does, matching the cleanup in the sibling wrappers, with no change in behaviour.

`Open` creates an `LvBuffer` in a local called `buffer` and registers it with the stream through `AddBufferToList`. It passes the returned index to `LvBufferOpen` as the user pointer. On a zero result it fills in `m_hModule`, `m_pParentStream` and `m_pUserPointer` and assigns the object to the `ref` parameter `Buffer`. A local and a parameter that differ only by case are easy to mix up when reading or editing that block. So I'll rename the local to `NewBuffer` and keep the flow exactly as it is. The method must stay `unsafe`, because it takes `&hBuffer`. The else branch is not part of this cleanup.

`ParseChunkData` sends `(!UpdateLayout) ? 0u : 1u`, and `SetBool` sends `(!Value) ? 0 : 1`. Both are correct, but the reader has to undo the negation in their head. Writing `UpdateLayout ? 1u : 0u` and `Value ? 1 : 0` produces identical values for both inputs and reads in the same order as the comment above `SetBool`. I'm not switching to `Convert.ToInt32` or a helper, because a plain ternary is what the module and event wrappers are moving to, and the file should stay consistent with them.

`GetEnumStrByVal` carries `unsafe`. Its body as far as I know uses only a `StringBuilder` and passes `IntPtr.Zero` as the last argument. Before dropping the modifier I'll confirm that nothing later in the method takes an address or dereferences a pointer. If it does, the compiler will reject the change, so that check matters. The comment above the call says a "trailing 0" is passed, but the argument is `IntPtr.Zero`, which means the feature's access is not being requested. I'll reword the comment to say that and keep the remark about the 2048-character bound shared with `GetEnumStr`. The note that the out string is written even on failure stays as it is.

In `Dispose`, the comment says "with no finalizer shown", which hedges about something the class either has or lacks. I'll confirm `LvBuffer` declares no finalizer and then state it directly. `GC.SuppressFinalize(this)` stays, because it keeps the standard pattern intact for subclasses that might add one. The same kind of tidy-up is going through the event, module and device wrappers: simplified bool returns, `unsafe` dropped from their `GetEnumStrByVal`, and clearer local names around `UniSetLut`. This file should match those.

None of this should change observable behaviour, so the tests are about pinning that down. `ParseChunkData(true)` must still pass 1 and `ParseChunkData(false)` must pass 0 to `LvBufferParseChunkData`. `SetBool` must likewise pass 1 and 0 to `LvSetBool`. A successful `Open` must hand back the same object that was added to the stream's list, with the handle, parent stream and user pointer set. `GetEnumStrByVal` must still fill `SymbolicName` and return the native status whether or not the call succeeds. A clean build of the project also confirms that removing `unsafe` is sound.